Two test classes each carry their own copy of the same UI steps for logging today's training. The steps are: open the training tab, open the activity picker, pick a row, set the minutes, confirm, decline the diary entry and close. One copy is an inline loop in a DialogTests test; the other is a local lambda in StartTests. If the training dialog's flow changes, both copies would need editing. I want this sequence written once and shared by both classes, in the way meal entry already is.

Today the test Activity_removed_in_Form12_lowers_todays_training selects TabPage7 and clicks Button17 once. It then loops over two anonymous objects. For each one it sets ExtendedDataGrid2.CurrentRowIndex and NumericUpDown4.Value, answers OK and then No to the queued dialogs, and clicks Button20. StartTests declares a local Sub, train, with the same body, except that it also selects the tab and clicks Button17 on every call. StartTests already calls DialogTests.Eat for food entry, so the natural home for the training steps is a Friend Shared helper on DialogTests next to Eat.

I'll give the helper the Session, the row and the minutes. Like the StartTests lambda, it will select the tab and click Button17 on every call. That is a small change for the DialogTests test, which used to open the picker only once for both activities. I expect it to be harmless because Button20 closes the picker each time and the lambda version already worked that way, but the test's later assertions should confirm it. Those assertions are the "Dagboksinlägg" message in s.Last and TextBox35 showing 700*30/60 + 280.

The StartTests lambda goes away and its two calls become DialogTests.Train(s, 0, 30) and DialogTests.Train(s, 3, 60), with the same arguments as before. The details function stays local because nothing else uses it. No new test is needed: the existing tests in both classes pin the behaviour and should pass unchanged.